The brush/colour converter in WPFThemeStudio is hard to read. In the path that builds gradient stops from a single colour, a local that is already declared as a LinearGradientBrush gets cast back to LinearGradientBrush on every use. In the path that turns a gradient brush into a string, the list of distinct colours is called `value1`, which sits confusingly close to the `value` parameter. The same kind of cleanup is going on across the project's colour-picker and sample code. Behaviour must stay exactly the same: the same stops, the same strings, and the same ARGB fallback.

This converter has two directions. One direction takes a colour, builds a `LinearGradientBrush` named `lgColor` with two `GradientStop`s of that colour at offsets 0.0 and 1.0, and returns the brush's `GradientStops`. The local is declared as `LinearGradientBrush` and assigned with `new LinearGradientBrush()`. Even so, every later access is written `(lgColor as LinearGradientBrush)`. That `as` can never fail and never change the type. It is noise, and it makes a reader wonder whether `lgColor` might be something else. I'll drop the casts and use `lgColor.GradientStops` directly. The compiled behaviour is identical.

The other direction takes a `LinearGradientBrush` or a `RadialGradientBrush` and walks its `GradientStops`. It collects each distinct `Color` into a list. If the list holds more than one colour, it writes the delimited string: for linear, start and end points followed by the offset,colour pairs; for radial, origin, centre, radiusX and radiusY first. If the list holds exactly one colour, it returns that colour's ARGB string. The list is named `value1` in both blocks, and the method parameter is `value`. Reading `value1.Count > 1` next to `value as LinearGradientBrush` is easy to misread, so I'll rename the list to `colors` in both branches. Each `colors` is declared inside its own `if` block, so the two declarations don't collide. That matches how `value1` was already scoped.

I considered going further and pulling the duplicated distinct-colour loop into a helper, or testing against `GradientBrush` once instead of handling linear and radial separately. The two branches really do differ in what they serialise (points versus origin, centre and radii). A shared helper for just the colour collection would change the structure while this pass is supposed to be purely about naming. I'm keeping the shape as is: same conditions (`> 1`, then `> 0`) and the same `Color.FromArgb(...).ToString()` fallback. The `lgColor is LinearGradientBrush` check after an `as` is also redundant, since it is just a null check, but I'll leave it. It's harmless, and touching it isn't needed to fix the readability issue.

For edge cases, nothing changes. A brush with no stops still produces an empty `colors` list and falls through to the code after the blocks. A brush whose stops all share one colour still returns the ARGB string rather than the gradient format. Duplicate colours at different offsets are still deduplicated only for the count. The serialised stop list comes from separate code I'm not altering.

The same cleanup belongs in the sibling files. The colour-picker controls have locals named `ds`, `p`, `indent`, `hexcode` (that one is unused and can go) and `test`, which should become `palette`, `colorEdit`, `colorText` and `checkBox`. The redundant `Key.Return || Key.Return` condition collapses to a single check. The `MyColors` getter casts to `LinearGradientBrush` even though the property is typed `Brush` and is assigned `SolidColorBrush`; it should cast to `Brush`. The schedule sample's `dt1`/`dt2` become `currentDate`/`startDate`, and a pointless `?? ""` on a string concatenation goes away. The `MyColors` getter fix is the one real behavioural change in that group. Elsewhere the renames must stay consistent.

A test should pin the converter's output, which these renames must leave untouched. It should check a single-colour input producing two stops at 0.0 and 1.0 with that colour. It should check a two-colour linear brush producing the "startPoint|endPoint|offset,colour…" string with invariant-culture numbers, and the radial equivalent. It should also check that a gradient whose stops are all one colour returns the plain ARGB string.